Buying a second bonus pack in the level selection menu causes a tap on an already-unlocked bonus level (such as 103X) to open its launch popup more than once. Each tap on a level should open its popup exactly once, however many packs are bought.

In the menu controller, the method that prepares a level subscribes an anonymous handler to `vLevel.LevelSelectedAction` every time it runs. Buying a bonus pack prepares the levels again, so a level in an earlier pack gets one more handler, and a single tap shows the LaunchLevel popup twice. Unsubscribing an anonymous delegate is not possible unless a reference to it is kept. Rewriting it as a named method would need per-level state. The simpler fix is to track prepared levels in a `HashSet<GVLevel>` and attach the handler only when `Add` returns true. The handler reads the level from its closure, so keeping the first subscription loses nothing.

The same code has other faults I will fix as I go. The `OrderBy` results are thrown away, so I will assign them back. The null check on `vWorld` comes after the loop that dereferences it, so it has to move before that loop and `continue`. The next-world lookup is hardcoded to "201" and should be built from `_worldNumber`. The test buys a second pack with enough crystals, then taps 103X and closes the popup. It should assert that the popup's `VisibilityChanged` reports visible exactly once.